The media-input validation helpers work correctly, but they are harder to read than they need to be. Some methods copy a parameter into a local alias that adds nothing. Some pattern variables have vague names, such as a one-letter project variable and a scene element called "scene". The path helper is fully qualified in some places even though the short name is available. I want these validation methods tidied so their intent reads plainly, in line with the naming cleanup going on across the services. The validation behaviour must not change: every accepted or rejected path stays the same.

Today `PageSource` and `HotspotSource` each declare `var file = path;`. That local is only used to pass the same value on to `File(file, ...)`. The alias holds nothing different from the parameter, so a reader has to trace it to be sure nothing else happens to it. I'll pass `path` straight to `File`. That drops the indirection and leaves both methods as a plain mapping from kind to localized type name followed by one call.

In `Changes`, the pattern variables are named unevenly. The page element is `page`, which is clear. The scene element is `scene`, which suggests a whole scene rather than one `SceneElement` with a `Type`, `SourcePath` and `Assets`. The project is just `p`. The name `p` is also used as a lambda parameter for filter patterns in the filter-check method further down. They are in different scopes, so nothing conflicts, but the same short name means two unrelated things within a few lines. I'll rename these to `element` and `project`. That matches the wider cleanup, which swaps terse or misleading names for descriptive ones, such as `d` to `defaults` in the hotspot library and `namedStacked` to `namedStrip` in the animation helper. Both renames are local to the loop body in `Changes`, so nothing outside the method is affected.

The extension lookups in `File` and in the filter check call `System.IO.Path.GetExtension` with the full namespace. I'll shorten both to `Path.GetExtension`. Before I do, I need to confirm that `Path` actually resolves to `System.IO.Path` here. The class declares its own `File` method, and that is why the calls to `File(...)` bind to the validator rather than `System.IO.File`. I have to make sure nothing named `Path` is declared on the class or brought in by another using, or the short name would bind elsewhere. The project probably relies on implicit usings; another service is dropping explicit `System.IO.Compression` and `System.Text.Json` imports, which points that way. Still, this file's imports need a look. Lower-case `path` parameters and the `foreach (var path ...)` loop variable differ in case, so they don't shadow the type name.

I'm deliberately not restructuring anything further. The long chained condition that returns early for remote web pages and text elements stays as it is. So do the reflection-based read of the icon and image path properties and the if/else chain that picks a kind from the extension. Rewriting any of them could shift the mixed `&&`/`||` precedence or the order of checks. That would be a behavioural change passed off as a tidy-up, and it is outside what was asked.

For edge cases, what matters is that behaviour is exactly the same. A blank or whitespace path still returns early in `File`. An unknown kind still throws from the `kind switch`. A missing or non-string property still reads as `Localized.Strings.Empty()` and is accepted. The filter check still throws `InvalidDataException` when no pattern matches. Because I only touch names and remove aliases, these paths run the same code as before.

Existing tests on media validation should pass unchanged, and that is the main thing to pin down. A short regression test is worth having if one is missing. It would call `Changes` on a `SceneElement` with the source-path and assets fields, and on a `TourProject` with the user hotspot icons field. It would check that an image path with a disallowed extension is still rejected and an allowed one accepted. It would also confirm that the web and text early return in `PageSource` still skips the check.